Each language has a quick-paste example string in the app. Nothing checks that this example actually imports when pasted. A translated example with odd delimiters, name order or a date format that can't be parsed would show users a sample the importer rejects. Every language's example should import cleanly as one valid child.

The localization tests already check that every language holds each key with the same placeholders. They don't check whether the text behind "QuickPasteExample" means anything to the importer. A translator could reorder columns, use a local date style or change the separator. The placeholder check would still pass, and the sample shown in the UI would then fail when a user pastes it. The only reliable check is to run the real pipeline. For each entry in LocalizationService.Languages, I take the localized example and pass it through ChildImport.Detect. That should always find something, so I dereference the result.

Then I parse it with the detected delimiter, header flag and format, falling back to FirstLastBirth when no format is detected. The result should be exactly one line, with no invalid columns, a non-empty first and last name, and a birth value that ChildImport.TryDate accepts. If the example has a header row, Detect should report it, so Single still holds. The assertion message includes the culture name and the example text, so a failure points straight at the broken translation.